The room-transition test only checks the state after the player has fully entered the next room. It does not confirm that the camera zooms during the transition, or that the enemies in the room being left are removed. A regression in either would go unnoticed.

Right now the test unlocks the East Gate and holds Horizontal -1 for 40 frames, then checks that the fade value has started. After that it releases input, waits 340 frames, and checks the room, key hint and player position. Nothing in between is checked. The camera could skip its zoom and the test would still pass, and so would leftover enemies from the old room. I want to split that 340-frame wait into 150 frames plus 190 frames, so the total timing and the final assertions stay the same.

At the midpoint I read the "camera" line from show and match the size against a two-digit value starting with 2 or 3. The range is loose on purpose, so small tuning changes don't break the test. For enemies, I collect the objects tagged "Enemy" before the player walks through the gate. After entry I assert that each one compares equal to null. Unity's overloaded equality makes that true for destroyed objects, so this pins down that the old room's enemies were destroyed and not just hidden.